The camera controller misbehaves in two ways. When no target transform has been assigned, every frame hits the missing target and errors, and the camera should instead stay where it is (no drift, no height change) until a target is given, then settle behind it at the follow height as usual. Separately, the rectangular focus zone for area follow is far too small and skewed by aspect ratio, so a target about 94 pixels off-centre on a 1280×720 screen counts as outside a 200-pixel square. The square should measure real pixels. Re-initialising should also not leak the overlay material.

Several per-frame paths read m_targetTransform without checking it. The method that projects the target into normalized device coordinates immediately takes m_targetTransform.position, _UpdateTargetPos copies the same position into m_targetCameraPos, and _UpdateFollowHeight bails out only when m_heightMode is NONE_HEIGHT. So with no target, whichever follow motion is on (simple, area or smooth) fails every frame, and height follow tries to track something that isn't there. I want each of these three to return early when the target is null, leaving the camera untouched. Guarding in each method rather than once in the update loop keeps them safe however they are reached, and follow height can share its existing early return.

The rectangle test in IsInsideInnerArea is the real logic bug. It divides the clamped x by m_camera.aspect and multiplies y by it, then compares against m_moveAreaWidth * 0.5 divided by the full Screen.width (and height likewise). Clip space runs -1..1, so a pixel offset maps to NDC by dividing by half the screen size, not the whole; the current bound is half as large as it should be. The aspect scaling distorts it further: NDC x and y are already normalised per axis, so dividing the half-size by the matching half-dimension is all that is needed and the aspect terms should go. On 1280×720 a 94-pixel horizontal offset is about 0.147 in NDC against a bound of 100/640 ≈ 0.156, so it lands inside as expected. The doc comment already cites 150/960 for a 1920-wide screen, which is the half-width rule; I'll reword it to say "half the screen size" so it matches the code.

The overlay material m_areaMat is built from m_strShader during initialisation, but nothing destroys an existing one first, and the cleanup method just nulls the reference. Calling DestroyImmediate on it before rebuilding and before clearing it avoids piling up material objects when the component is reinitialised. DestroyImmediate is probably appropriate here since this can run outside play mode; the null check keeps first initialisation working.

Edge cases: after a target is assigned later, all guarded paths resume normally, so the camera should converge behind it with the height offset applied. The circle branch is unaffected. Vertical offsets in the rectangle must now work symmetrically to horizontal ones, which the old aspect multiply on y broke.

Tests should pin down that with no target, and height follow on, the camera stays at the origin across simple, area and smooth follow with no logged errors, then ends behind a newly assigned target at the follow height. The area-follow test should assert that a target three units to the side or three units up at twenty ahead counts as inside the 200-pixel square, while six to the side is outside both shapes.